The workflow status values carry names that no longer match what the screens say ("awaiting trigger" and "status check failure" versus "waiting for trigger" and "failed to retrieve status"). They also include cancel states that belong to file streaming, not workflows. The status colours and labels should keep working once these values are cleaned up.

This converter turns a WorkflowInstanceStatus into a colour. FailedToStart, StatusCheckFailure, TestFailed, ActivationBlocked and CancelFailed fall in the fatal group. Stopped, Cancelled, Stopping and Cancelling are orange. Activated and AwaitingTrigger are yellow. The enum is being reworked: StatusCheckFailure becomes FailedToRetrieveStatus, AwaitingTrigger becomes WaitingForTrigger, and Cancelled and Cancelling are no longer workflow states. Until I update the case labels, this switch will not compile.

I rename the labels rather than keep the old members as aliases, because aliases would leave two names for one state. Cancelled and Cancelling simply drop out, so the orange group keeps only Stopped and Stopping. If anything still reports a cancelled workflow, it would now reach the default branch, so I probably need to check where those values came from. The halo converter and the text converter switch on the same members and need the same renames. The text converter also needs New renamed to NotStarted, and ListSynchExecutionStatus.New renamed to NotAvailable. A test should check that FailedToRetrieveStatus and WaitingForTrigger get the same colours their old names had, and that Stopped and Stopping stay orange.